After a puzzle level is solved and the puzzle choice comes back, playing another level of the same puzzle in that visit misbehaves. For example, a coin-paid hint does not work as it should. Every level after a clear should play like a fresh start, still showing the puzzle last chosen.

Today Cleared reports the result through PuzzleClear. On success it calls GetPuzzle and then Show(select), which reuses the panels as they are. The game, loading and menu panels keep whatever state the solved level left behind. Starting the normal level right after the easy one therefore runs on stale objects, and the hint flow goes wrong. I could try to reset each panel by hand, but that is fragile because every new piece of state would need its own reset. Instead I will reload the scene with Core.I.ChangeScene("Puzzle"). The scene's normal startup already fetches the user's puzzles, so the separate GetPuzzle call is no longer needed.

The scene should open on the puzzle last chosen. I still need to check that the selection survives the reload. I will also update the class summary to describe the new flow.

The test should cover both levels in one visit. It clears easy, then starts normal. It pays for a hint with coins and checks that the coins drop by hintPrice and that two pieces remain. Finally it clears normal.